The price list area setting window opens empty: it loads only its markup and does nothing else. Users need it to list the price list's existing areas when it opens. Picking an area should show that area's settings and mark its destinations, so that areas can actually be edited.

Right now the window's code-behind only calls InitializeComponent, and the header comment says its markup holds one empty Grid. There is now a PriceListAreaSettingViewModel. Its Load queries t_area grouped by area_id for the price list Id. Its AreaSelected reads the selected area's rows and ticks the matching Destinations. The window has to call these at the right moments. I'll add a Window_Loaded handler that calls Load, and an Area_SelectionChanged handler that calls AreaSelected. Both get the view model by casting DataContext. The XAML probably needs these event hookups and bindings, and I still need to check that.

The view model exposes Load and AreaSelected as plain methods rather than commands. So I call them directly and don't imitate the command-based management page. The cast assumes whoever opens the window has set DataContext to this view model with Id filled in. If it hasn't set DataContext, the call to Load throws; if Id is left unset, it is 0 and Load queries price list 0. The XAML and the caller need a check for this. AreaSelected already returns early when AreaId is null, so a selection being cleared is harmless. A test should confirm that opening the window populates Area and that selecting an area ticks only its destinations.